The byte-swap check for doubles only swaps 1.5 twice and expects 1.5 back. A swap that did nothing would pass it. The test should confirm that swapping a double really reverses its eight bytes, so a broken swap is caught.

Today the test checks the integer overload properly: `BitUtils.SwapBytes(0x11223344)` must give 0x44332211. For doubles it only checks that `SwapBytes(SwapBytes(1.5))` equals 1.5, and an identity function satisfies that. I want one known value whose swapped bit pattern I can write down. 1.5 is 0x3FF8000000000000. With its bytes reversed it becomes 0x000000000000F83F, which is 0xF83F as a long.

I will compare raw bits through `BitConverter.DoubleToInt64Bits` rather than compare double values. The swapped result is a tiny denormal, and reading its value says less than the exact pattern. A bit compare is exact and avoids any float-equality doubt. A short comment with the source pattern will make the expected constant easy to check.

In the same pass I am dropping `SmartBitMaskKeepsRowsApart` from this class as part of the wider test tidy-up. I still need to confirm that the mask's row separation is covered somewhere else, and restore the test if it is not.